The RemoveStyleSheets strip option does not drop `<link rel="stylesheet">` tags, so external stylesheets stay in the cleaned HTML. RemoveSubmitButtons only works when the markup is all lowercase: `<INPUT TYPE=SUBMIT>` stays a submit button. Both options should work regardless of case in the tag name, attribute name or value, because real-world HTML mixes case freely.

The tag's ToString builds the output from m_tagName and m_parameters. It handles inline styles, event attributes, submit buttons and name/id removal, but it has no branch for stylesheet links. So with RemoveStyleSheets set, a `link rel="stylesheet"` is rendered like any other tag. The submit-button rewrite compares m_tagName, tp.m_paramName and tp.m_paramValue with plain `==`. Uppercase or mixed-case markup therefore never matches, even though the name/id check next to it already uses case-insensitive string.Compare.

For stylesheets, I'll check before the main attribute loop. If the tag is "link" and any parameter has rel equal to "stylesheet" (case-insensitive), I return an empty string so the whole tag disappears. Other link types such as rel="icon" must survive untouched. Matching rel exactly rather than by substring keeps it simple, though values like "alternate stylesheet" won't be caught. For submit buttons, I'll switch all three comparisons to string.Compare with ignoreCase. The rewritten value is plain "button", and the original attribute name keeps its casing. Tests should cover `<INPUT TYPE=SUBMIT value=Go>` with and without the option, and a mixed STYLESHEET/icon pair where only the stylesheet link is dropped.